In the version-check routine, the local variable `sLocale` does not hold a locale. It holds the "ProductSignature" branding property, which is passed to AutoCheckEx as the first argument. The real locale ID sits right next to it in `sCurrLocaleID`, so the name is easy to misread. I want the variable to say what it holds, so maintainers do not confuse the two and pass the wrong value. Behaviour must stay exactly the same.

Right now the method declares `sLocale` as an empty string. It then fills it from `m_branding.GetPluginProperty("ProductSignature")` when `m_bIsFramework` is false, or from `m_branding.GetProperty("ProductSignature")` otherwise. After that it hands the value to `AutoCheck2.AutoCheck2.AutoCheckEx` as the first argument. The name is wrong: the value is a product signature, not a locale. The locale is `sCurrLocaleID`, the LCID decimal string built from the current UI culture. With two "locale" names side by side, anyone changing the AutoCheckEx call could easily swap or misuse them.

The fix is a plain rename to `sProductSignature` in the declaration, in both branch assignments and in the AutoCheckEx call. I'll leave the empty-string start value, the build-number conversions and the exception comments alone. The variable is local, so nothing outside this method needs changing, but I'll still search the file for any other use of `sLocale` in this scope before building. I see no test-worthy behaviour change. A compile check is enough, though an existing test that stubs AutoCheckEx could confirm it still gets the branding signature as the first argument.